The virtual office search view model no longer builds. It pulls its translation and navigation keys in through a static import of the translation keys type at an enums namespace path, and it opens the purchase popup through a call with no arguments. Neither matches the code around it any more. Nearby services and view models are being updated to the same conventions in this pass. The screen should compile again and behave exactly as it does now. That means the same labels, icons and placeholder, the same navigation parameters, and the same popup-then-return-to-root flow for users without purchase-order permission.

Today this view model gets all its keys from a static import of the translation keys type at GalroNex.Pantheon.Core.Common.Enums.Translations. That covers the search placeholder, the six IconLabelItem labels and icons, and the navigation keys: CentreKey, PreviousNavigationKey, CentreAvailabilityRequestKey, SelectedProductType and VOCentre. Every use is a bare name. When that import no longer resolves, every one of those names fails at once. Other files in the same pass drop a similar static import or gain a plain using for the view models namespace, which points to a wider reorganisation of where shared constants live.

I could repoint the static import at wherever TranslationKeys now resolves. Instead I am dropping the static import and writing TranslationKeys. in front of each use. The call sites then say plainly where each key comes from. It also removes the risk that a bare name like CentreKey or SelectedProductType quietly binds to some other member in scope. SelectedProductType reads like a property name, so that risk is real. I am assuming TranslationKeys is reachable through the usings this file already has. That still needs a look before building, because the type's namespace is the thing that moved.

The second break is the purchase popup. The method that runs when the user lacks PermissionKeys.ViewPurchaseOrder calls PopupService.ShowPopup<PurchaseVirtualOfficePopupPageViewModel>() with no arguments. The popup service probably now requires a parameters argument. I will pass an empty NavigationParameters, because this popup currently receives nothing and I don't want to invent a payload. After the popup, NavigateBackToRootAsync runs as before.

Behaviour has to stay identical, and the navigation keys matter most there. Pages that read CentreKey, CentreAvailabilityRequestKey and the rest must still see the same key values. So I am only changing how the names are written, not which constants they point to. The navigation method still builds the base four entries in every case. It still adds VOCentre with _centre.Address.CountryIsoCode only on the route where the centre is not available for a virtual office purchase, before going to AddVirtualOfficeNotAvailablePageViewModel. I will update the comment on that branch so it names the qualified key. In the parameter-reading path, TryGetValue with CentreKey still sets _centre and CentreName from the passed centre. The icon values come from the same keys type as the labels, and I am keeping that as is.

The other files in this pass are separate edits, and this view model does not depend on them. In Availability, HandleExceptionAsync becomes HandleException, the time picker parameter keys move to NavigationConstants.NavigationKeys, and a feedback popup becomes ToastService.Error. The network devices screen gets new usage types and a different ProcessRequests call. The services gain the ViewModels using. I only need this file to be consistent with the key type and the popup signature.

A test should pin down the following. The placeholder is the translation of SearchPageLocationEnterLabel. There are exactly six items, each with its label translated and its icon taken from the matching key. A centre passed under CentreKey sets CentreName. The built navigation parameters contain the four base keys with the expected values. VOCentre appears only on the not-available route and carries the country ISO code. Without ViewPurchaseOrder, the purchase popup is shown with empty parameters and is followed by navigation back to root.